The Unity port does not build. This file names a body part, Pelvis, that the body plan's part list probably no longer has, and it declares two implicitly typed locals in one statement, which C# rejects. The trunk should again take the body-down reference when its orientation frame is built.

The frame builder starts from body × up for every part. It flips to body × down only when the part is Pelvis or Head, then makes the vector perpendicular to the bone axis, with cross-product fallbacks. The other files compare against SwingBodyPlan.Part.Trunk where they used Torso or Body. So the main body part is probably called Trunk now, and Pelvis no longer resolves. Mapping the check to Trunk keeps the intent: the central body and the head take the down reference and everything else takes up. This matches the other file's rule that torso and head face down. The comment above the check still says "Pelvis", so I should reword it. Any other uses of the old names in files I have not opened still need a look.

The swing-correction block declares oldB and newB with var in a single comma-separated statement. The compiler refuses multiple declarators on an implicitly typed local. Both values come from subtracting Vector3 offsets (A.anim and A.ragM minus oa and oaM), so typing them explicitly as Vector3 changes nothing at runtime. A test should check that a Trunk part and a Head part get the body-down reference. It should also check that limbs keep body-up, and that the axis-aligned fallback still gives a unit vector.